In SkillData, the skill upgrade config lookup and the skill description builder keep the upgrade row in a local called jSCSkillUpgradeCfg. The name only repeats its type. It says nothing about what the value is for, and it makes the long run of placeholder checks in the description code tiring to read and review. I want that local to have a short name that describes its role, in both places, with no change to behaviour. Skill descriptions, the upgrade-row lookup, and the error logging for missing rows must all work exactly as they do now.

GetUpgradeCfg works out a row index from cfg.upgrade_begin and the requested level. Level 0 maps to upgrade_begin itself. Any other level maps to upgrade_begin + level - 1, so level 3 with upgrade_begin 200 reads row 202. It asks CfgMgr.Instance.GetSkillUpgradeCfg for that row and returns it if found. If not, it logs an error naming the begin/end range, the skill id and the level, and returns null. The description method treats level 0 as level 1 and fetches the upgrade row through GetUpgradeCfg. It also gets the hero's awakening config for this skill, then builds placeholderValues in a fixed order. That order is damage_add_text, damage_add_text1, ratio_add (when des_ratio is set), cd (when des_cd is set), attribute slots 1 to 4 via GetAttValue, and the three buff_per/buff_value pairs. Each entry other than the attribute slots is added only when the base value is nonzero, and awakening bonuses are added to every entry except cd and the attribute slots.

Both methods call the fetched row jSCSkillUpgradeCfg. The name is just the type name with a lowercase prefix, which is unclear and adds nothing. In the description method it appears in nearly every condition and expression. There it sits beside awakenUpSkillCfg, and the long identical prefix makes the two configs harder to tell apart at a glance. So the need is readability, not a defect.

I'm going with upgradeCfg. It sits naturally next to awakenUpSkillCfg and says which of the two configs is the base upgrade row. Plain cfg would be shorter, but the class already uses a member cfg for the skill's base config (cfg.upgrade_begin, cfg.SkillDes). Shadowing or mixing those would make things worse. I'm also not switching to var or inlining the lookup. The explicit type helps with a config-heavy method like this, and the goal is a rename only. The same clean-up applies in GoldX5Data's InitPropShowList. There the type-named local becomes referenceCfg, because that variable really is the reference row that every later row is compared against.

The locals in GetUpgradeCfg and in the description method are separate scopes. Each rename has to cover every use within its own method: the declaration, the null check and the return in the first, and all the field reads plus the GetAttValue arguments in the second. Missing one would fail to compile rather than change behaviour silently, so a build is a reliable first check. I'm leaving the error message text, the index formula, the comments and the order of placeholders exactly as they are.

One thing I notice along the way: GetUpgradeCfg can return null, but the description method reads fields from the result without a check. That is worth a separate look. It is out of scope for a pure rename, and I won't fold a behaviour change into this.

A test should pin down that nothing observable moves. For a given skill and level, the formatted description should come out identical before and after. That covers the placeholder order, the percent formatting of damage_add_text and the buff_per fields, the awakening sums, and cd staying without a bonus. GetUpgradeCfg should still resolve level 0 to upgrade_begin and level 3 from 200 to row 202. It should still log and return null for a missing row.